GSOModelConvertor has no public way to be constructed from a model file and an output file, and its destroy path calls a dispose method that does not exist. Callers need to create the converter and have its native object reliably released.

Right now GSOModelConvertor holds a native GSC.GSModelConvertor pointer, m_pModelConvetor, which starts as null. Nothing assigns it, and destroy() forwards to a dispose() that isn't defined in this class. The wrapper can't be built usefully, and its cleanup path doesn't resolve. I'll add a public unsafe constructor that takes modelFile and outputFile and stores the result of GSModelConvertor_new. I'll also add a private dispose() that frees the handle through GSModelConvertor_del.

In dispose() I copy the pointer into a local and null the field before freeing it. A second call then finds null and does nothing, so the native object is never freed twice. It ends with GC.KeepAlive(this) so the wrapper isn't collected while the native call is still running. The sibling builders, such as GSOPointCloudTo3DTilesBuilder and GSOPowerLineProfileAnalysis, get the same constructor and dispose shape, so this one should match them. A test should check that calling destroy twice only deletes the handle once, and that a converter whose handle is null can be destroyed without error.